The desktop application's reader support breaks on input it should handle. When a reader sends more bytes at once than the 100-byte receive buffer holds, as with several replies arriving together, reading fails instead of collecting the data. A card whose value is longer than eight bytes, such as a ten-byte triple-size Mifare UID, makes parsing fail instead of being reported. A failed request can also escape as an exception rather than coming back as no reply. Bursty readers and long UIDs should just work: the data is picked up, long values keep their first eight bytes, and failures yield null.

In DataReceived I take port.BytesToRead as the count and hand it straight to port.Read, writing into incoming at incomingPosition. The buffer is incomingBufferSize, 100 bytes. If the reader has sent more than fits from that position, for example six 21-byte replies at once, Read is asked to write past the end and fails. I cap the count at incoming.Length - incomingPosition and leave the rest in the port for a later call. Whether DataReceived reliably fires again for bytes still waiting needs a look. The test should send 126 bytes of repeated type replies in one write and still get a sensible answer from GetQuantity.

In the card packet handler, regStep is len - 2 and the value is right-aligned into an 8-byte array. The length of the copy is already limited with Math.Min, but the destination offset value.Length - regStep goes negative once regStep is over 8, so BlockCopy throws. I clamp the offset to zero. A long value then fills the array from its first bytes, and I document that only the first eight are kept. The copy also reads at most regStep bytes starting at offset 5, which can need len + 3 bytes in total. A packet shorter than that should simply be dropped, so I add that check next to the existing len <= 2 guard. The identifier test gets a ten-byte UID ahead of the existing cards and expects three identifiers.

Finally, the request wrapper awaits sendPacketTask but only catches AggregateException. Await unwraps the task's exception, so an inner one, probably a timeout or port error, escapes instead of giving the null reply the caller expects. Catching Exception fixes this.